Every office screen builder repeats the same two steps for each modal: it creates the panel under the canvas with its components, then separately wires that panel into the matching UIManager field by name. This happens for the character panel, reward panel, sliders, equip item modal, tutorial and store promo. The paired calls are noisy, and it is easy to create a panel and forget to register it, or to register it under a different name than the object. I want one step to create and register a modal so the object name and the UIManager field always match.

Right now OfficeCharacter calls UI("characterPanel", canvas.transform, typeof(CharacterModal)) and then Set(ui, "characterPanel", panel). It does the same for rewardPanel with DailyRewardModal. The other office builders follow the same pattern: OfficeSliders, the equip item modal setup, OfficeTutorial and OfficeStorePromo. The name string appears twice in each pair, so nothing in one call keeps the object name and the field name in sync. I'll add a shared Panel(ui, name, canvas, params component types) helper on Scenes. It creates the object under canvas.transform with the given components, sets the UIManager field of the same name, and returns the GameObject, so each call site gets a single line.

I'm passing the canvas GameObject rather than its transform because every caller already holds the canvas. I keep UIManager as an explicit argument instead of fetching it inside the helper, because some callers already have a ui local and others call canvas.GetComponent<UIManager>() inline. The component list is variadic because sliders needs Image as well as SlidersModal. Everything that runs after the panel exists stays as it is, including the follow-up GetComponent calls and the child wiring. A test should check that after building the office scene, each of these UIManager fields refers to an object with the same name, parented to the canvas, and carrying the requested components.